Room generation misbehaves in two ways. The pool of eligible box formations carries stale and duplicate entries from earlier rooms, so later rooms can draw formations meant for other room numbers. The key is also never placed in the last box of a room. Each room should draw only from its own formations, each listed once, and any box should be able to hold the key.

The method that fills _allowedPallets loops over _allBoxFormations and appends every formation whose _minLevel.._maxLevel range contains _currentLevelToShowPlayer. It never empties the list first. Once a second room is built, the list still holds the previous room's picks. Formations that stay in range are listed twice and so are weighted more heavily. Formations that have gone out of range can still be chosen by PlacePallet. Clearing the list at the start of the method is the simplest fix. A fresh list each time would also work, but clearing reuses the existing field.

In PlaceItemsInBoxes, Random.Range(0, Count - 1) with integers excludes its upper bound, so the last box can never get the key. With a single box the call becomes Range(0, 0), which probably returns 0. Using Count as the upper bound gives every box an equal chance. A test should check that _allowedPallets matches exactly the indices of the in-range formations, each appearing once, and that each room still has a single key.